ERAM text nodes still render and measure with the generic normal font, while the rest of the ERAM display (data blocks, geomap labels, CRR labels) is moving to a dedicated ERAM text font. Text nodes should use that same font so the display looks consistent.

The Text node renders its text block through engine.RenderText with FontType.Normal, and its Calculate step measures the same block with engine.MeasureText, also with FontType.Normal. The other ERAM views are switching from the DataBlock and Console font types to FontType.EramText, so text nodes would be the odd ones out. The font type needs changing in both places together. If only the render call changes, mTextSize, and therefore CalculateSize and the circumscription box drawn before the text, would be based on a different font's metrics. The box would then no longer fit the glyphs.

GetFontSize stays as it is, and so does the ordering where the circumscription renders first and the text lies on top at zIndex + ZIndex. I should still check the rest of the project for remaining references to the old font types. A test could confirm that the measured size and the rendered text both use FontType.EramText, and that the box bounds match that measurement.